The question cache code still builds its synthetic success responses with the old service result enum from the JsonModel Enum namespace. That enum is being retired in favour of the shared result code enum in JsonModel.Public. Until this code is updated, the cache layer will not compile against the reorganised model library, and cached question responses must still be marked as successful.

In three places the question cache builds a GetQuestionDetailResp with a new ServerResult. Its resultCode is set to the old Succeed value from the JsonModel Enum namespace. One response goes to ServerToCache under "getQuestionInfo". The other two are built while replacing cached entities, and one of those is written through JsonHelper.SaveObject to each entity's jsonPath. The model library now has a public ResultCodeEnum, and I am moving every result code reference onto its SuccessCode. Other files are also switching to names in RalmeNix.JsonModel.Public.Enum, such as FileStatusEnum, so this cleanup reaches across the project.

I am swapping the constant directly rather than adding an alias or mapping. That keeps one source of truth for result codes. One thing to check is whether SuccessCode has the same underlying value as Succeed. If it differs, JSON files already saved on disk may carry a value that readers no longer treat as success. A test should confirm that a cached question written and then read back is still recognised as a successful response.